The Initialize-* model cmdlets, including Initialize-ShaMonitorExportedMetricSpec, name their verb through the wrong PowerShell verb group. The verb should be taken from the correct standard group so that the module builds cleanly. The cmdlet names users call must stay exactly as they are.

Right now the Cmdlet attribute on InitializeShaMonitorExportedMetricSpec uses VerbsCommon.Initialize. In the PowerShell SDK, Initialize belongs to the data verb group, VerbsData, not the common group. As far as I know, VerbsCommon has no Initialize member, so the attribute probably fails to resolve at compile time. The same mistake repeats across the namespace in InitializeLabel, InitializeTag, InitializeTier0, InitializeFooter and many of the Policy* initializers.

The fix is to use VerbsData.Initialize. I could write the literal string "Initialize" instead, but the rest of the code uses the SDK verb constants, and the constant keeps the verb tied to the approved list. The verb text is still "Initialize" and the noun is unchanged, so the cmdlet names stay the same. Every sibling Initialize-* cmdlet needs the same edit. A test should build the module, check that Get-Command finds Initialize-ShaMonitorExportedMetricSpec under that exact name, and confirm that importing the module gives no unapproved-verb warning.